In the in-game UI, the character-change handling that finishes icon tweens before the icons are placed walks a fixed count of four slots. It does not follow the player count the rest of the class works with. If the party size is ever not four, icons may keep moving after being placed, or entries that do not exist may be touched. The loop should follow the configured player count. While here, the digit-drawing code for HP, SP and shield, and the co-op slot lookup, use vague local names that make them harder to read. Clearer names are wanted, with no change in behaviour.

The character-change section loops with a literal bound of 4. The comment inside it says the character-change tweens are finished first, so that none keeps moving an icon after SetupTransforms places it. That only works if the loop covers every slot that can have a tween. The class already has a maxPlayerNum value, which probably sets how many player slots the UI builds. With a fixed 4, the loop and the real slot count can drift apart. If there are more slots, some tweens are never finished and those icons keep sliding after placement. If there are fewer, the loop probably indexes past the end of whatever per-slot collection it reads. Using maxPlayerNum as the bound ties the loop to the same number the rest of the UI uses.

I am changing only the bound, not the loop body, and not switching to the Count of some collection. The body may touch several per-slot structures, and maxPlayerNum is the shared figure they are meant to agree on. Taking one collection's Count would quietly make that collection the source of truth. I still need to check that every array or list indexed in that loop really holds at least maxPlayerNum entries. If any is allocated from a different number, this bound exposes it rather than hides it.

The digit rendering for HP, max HP, SP, max SP and shield all follows one pattern. For each label, take the value modulo 10, show the ones label always and higher labels only while the value is still above zero, and pick the sprite named "battle_font_" plus that digit. The local is called val, which reads as the whole value rather than one decimal place. The comment already describes 305 over four labels as 5, 0, 3 with the fourth hidden. Naming the local digit makes the code match that comment. The `i == 0 || value > 0` test, the sprite name, the Commit call and the `pos.x += 11` step on the max labels all stay as they are.

In the co-op two-player branch, the slot lookup pulls InGameManager's partyMembers into a local called list. It then returns the first index whose PlayerSlotNo equals the given slot number. Calling the local partyMembers makes it clear what is searched. The loop, the comparison and what happens when nothing matches are all untouched.

The edge cases are in the loop bound. If maxPlayerNum is zero, the loop does nothing, which is fine. If it is larger than the tween or icon storage, that is a setup bug I would rather find now. The renames carry no edge cases. The only risk is shadowing: I need to confirm that no field or outer variable is already called digit or partyMembers in those scopes. Each digit is declared inside its own for loop, so the five loops do not clash with each other.

For tests, the useful one configures a party smaller and one larger than four. It triggers a character change and checks that every icon ends at its placed position, with no out-of-range error and no icon still tweening. For the digit code, a few values such as 0, 7, 305 and a value with as many digits as there are labels should produce the same sprites and visibility as before. For the co-op lookup, a case where the slot number and party index differ should return the party index, and the existing no-match result should stay the same.